When one explanation keyword, such as "盾", sits inside a longer one, such as "护盾", the card-text processing links the wrong part or nests links. The longer keyword should get one link, and the short one should be linked only where it stands alone. Without this, tooltips break.

ProcessExplanationText probably walks the configured explanations in list order and replaces each targetText in the text with an underlined link. If "盾" comes first in the config, it gets wrapped inside "护盾" before "护盾" is handled. Then "护盾" either fails to match or wraps markup that is already there, and the link tags nest. A second pass could also rewrite text inside a link attribute that is already in place. I still need to read the current loop to confirm which of these happens.

Sorting the keywords by length before replacing would help, but plain string replacement could still hit text inside link="…" markup left by an earlier pass. So I plan a single scan from left to right. At each position it tries the longest matching keyword, emits its link, and jumps past the match. This way it never rescans its own output. The test should keep the short keyword first in the config, so list order cannot hide the bug. It should check the exact output: "护盾" gets one link, and the standalone "盾" after the comma gets its own link.